Right now any OPTIONS request skips the login check. An anonymous caller can send OPTIONS to an ordinary action such as /uscore/PKB_Tree/UsDelete with form data and have it run as if signed in. Only actions meant to answer CORS preflight should accept unauthenticated OPTIONS. Every other OPTIONS request must still be redirected to the 401 error page.

The base controller's filter redirects to /ush5/Login/UsError?id=401 when CheckLogin is set and there is no user token. The one exception is HttpMethods.IsOptions(Request.Method). That exemption was meant for browser preflight, which carries no token. But it keys only on the verb, and the actions themselves seem to accept any method. So an OPTIONS request to UsDelete probably runs the delete with nobody logged in. I would rather tie the exemption to the action than to the request. If the action's EndpointMetadata carries an HttpOptionsAttribute, the action was deliberately declared to answer OPTIONS, and letting it through without a token is intended. The /usai/proxy/run preflight presumably has such a declaration, but I still need to check that before relying on it.

The existing preflight test gets extended. First, a signed-in client adds a PKB_Tree row. Then an anonymous client sends OPTIONS with that id to UsDelete. The test asserts a Redirect status to the 401 location, and that UsGetEntity still returns tname "kept". After that, the existing cross-origin preflight assertions on /usai/proxy/run must still pass.